The header struct serializes itself into bytes through its own marshalling code. That repeats what a shared helper elsewhere in the project already does. The struct should produce the same bytes through the common path, so struct serialization lives in one place and behaves the same everywhere.

Right now the header's GetBytes allocates a byte array sized by Marshal.SizeOf of sHeader. It then allocates unmanaged memory, runs StructureToPtr on the struct, copies the result back and frees the memory in a finally block. Other structs in the export code probably need the same thing, and copying that boilerplate into each one risks drift, for example a size taken from the wrong type or a missed free. I'll make GetBytes a one-liner that calls Extract.GetBytes(this). I still need to check that this helper marshals the struct at its runtime type, with the same Pack = 1 sequential layout, and handles its unmanaged buffer just as carefully. Otherwise header bytes could silently change length.

Shared test code is being pulled together in the same effort. Export tests now read files back through DarabFileTests.Read rather than their own copy of the parsing logic. The existing round-trip tests are what should pin this change down. If the header bytes shift, reading back through PREFACE and the DCP config fails, or the channel values differ.